In the current-entity change handler of EntityBatteryPlansControl, the event's sender parameter has an unclear name, so the plan-loading task ends up written into that parameter instead of being discarded as the comment says. The load should stay fire-and-forget without reusing the sender.

OnCurrentEntityChanged names its first parameter with the verbatim identifier @_. Inside the dispatcher lambda, the statement meant to discard the result of Model.LoadPlansAsync(...).AsTask() therefore assigns the Task to that captured object parameter. It does not discard it. The lambda closes over and mutates the sender. That is misleading next to the comment saying the task is discarded, and it hides the intent from anyone reading it. The loaded plans are probably the same either way, but the code does not do what it says.

The cleanest fix is to give the parameter a real name, sender, and write a plain _ inside the lambda so it becomes a true discard. I could instead keep the parameter and assign the result to a local, but that adds noise and still leaves an odd name. The null-entity path stays as it is: entity?.Id ?? 0 still passes 0, and a failed load is still not observed, as the comment notes. Nothing else needs to change. A test should check that raising the event with an entity calls LoadPlansAsync with its Id, and with null calls it with 0.